Prorated amounts computed from a taken quota out of 12 come out with long decimal residues whenever the quota does not divide 12 evenly. For example, 5 of 12 on a base of 6,000,000 gives roughly 2,500,000 with trailing fractional digits instead of exactly 2,500,000. A variant of the same calculation that also applies a factor of 3 has the same problem. These figures feed payroll and should come out exact whenever the true value is a whole or short decimal. The amounts themselves must not change, only the stray residue.

In the prorating branches, both where the employee quota reaches 12 and where it is below 12, the result is computed as quotaTaken / 12 * amountBase. A second block does the same thing with a further factor of 3. Decimal division runs first, so a quotaTaken of 3 gives exactly 0.25. A quotaTaken of 5 or 4, though, gives a value rounded to decimal's 28–29 significant digits. Multiplying that value by a base in the millions magnifies the rounding error into visible fractional residue. The existing comments describe exactly this behaviour.

The fix is to reorder the expression so the multiplications happen first and the division by 12 happens last: quotaTaken * amountBase / 12, and quotaTaken * amountBase * 3 / 12 in the second block. The product of integers or short decimals is exact in decimal, so a single final division lands on the exact value whenever it terminates. I prefer this to rounding the result. Rounding would pick an arbitrary precision and could hide real fractions of a currency unit, whereas reordering keeps the math identical and only removes the artefact. The old comments should be replaced with a short note on why the order matters, so nobody "simplifies" it back. All four occurrences need the same change.

Overflow is a theoretical edge. quotaTaken times base times 3 stays far below decimal's limit for realistic payroll values. Truly non-terminating cases, such as a base that is not divisible by 3 with quota 5, still produce a long decimal, but that is correct. Tests should pin 5/12 × 6,000,000 to exactly 2,500,000 and 4/12 × base × 3 to an exact value. They should also confirm that the 3/12 case is unchanged.